The network class is very hard to maintain. Its private state lives in fields named wv through xz, and a helper that reads invitation custom data is called yk. Nothing in these names says what the field holds, so every reader has to trace property getters to learn, for example, that xe is the manager's folder list and xl is this peer's folder list. The fields should carry descriptive names everywhere the class is split across files. Public properties and runtime behaviour must stay exactly as they are, because other parts of the add-in depend on them.

Today the class keeps its state in opaque fields. wy holds the network ID, wx the name, ww the NetworkStatus, xu the P2P team, xw the received invitation, and xr the hashtable of FolderInitialData keyed by DataFileID. The only way to tell what each one means is through the public getters, such as NetworkID returning wy or ManagerFolders returning xe. The same fields are read in several other partial files: the validation in ValidateInitOLNetwork, the GuiCacheNetwork builder, Remove, and the folder and peer lookups. So the confusion is spread across the whole class.

I'll derive each new name from the property or usage that already explains the field. wy becomes networkID, wx networkName, ww networkStatus, wv networkType, wz ownerEmail, xa userName, xb userID, xc peerName, xd peerID, xe networkFolders, xf storeName, xh thisPeer, xk storeInfo, xl foldersList, xm peerList, xq initialData, and xr folderInitialData. The invitation-related fields become receivedInvitation, hostName, invitedEmail and invitedRole. xt is only ever used to gate the data-file queueing, so it becomes isManager. yk gets a name that says it parses invitation custom data into the role and email. The public property names stay the same, so callers outside the class are unaffected. I'm choosing a rename over wrapping the fields in new properties, because extra accessors would leave the cryptic names in place and add surface without adding clarity.

The renamed fields are used in several files at once: validation, the GUI cache, removal, the folder and peer helpers, and others I still need to check. Every one of those has to change together, or the build breaks. The compiler will catch any field I miss, which is the main safety net for this kind of change.

One real hazard is in LoadNetworkFile. It already declares a local string called networkID, read from data/network, and it compares and assigns that local against wy. Once the field is also called networkID, the local shadows it. The mismatch check, the assignment to the field, and the two error messages would then all resolve to the local. The comparison can never fail, and the field would never be set. That case needs explicit handling, either through this. qualification or a different local name. I'll check it carefully rather than trust a mechanical rename. Comments inside that method and the data-file block also mention wy and xt by their old names, and those should probably be brought in line.

Other edge cases carry through unchanged as long as the rename is faithful. The invitation path logs and falls through when no invitation is found. The status drops back from DBConfiguredWithOutlookAccess to PreConfigured when initial data is missing or not Created. Data files are queued only when the manager lists more folders than this peer holds privately, and an already-queued file keeps its MessageShown and Imported flags. The cleanup path declines, removes, or leaves depending on status and connectivity. P2PTeamName still falls back to the name and ID joined with " / " when no team is attached.

A test should load a network file whose ID differs from the ID already held by a configured network, and expect a false result with no change to NetworkID. A second test should load a fresh network and confirm that NetworkID, NetworkName, ManagerFolders and the initial-data status come out as before. A third should reload an invitation whose data file is already queued, and confirm that MessageShown and Imported are preserved.